The doc comment that explains when GetSoundFromBankName yields an invalid SoundInitParams sits on the one-argument convenience overload. The two-argument overload, which actually builds the result, has no documentation. The comment should describe the overload that does the work, so callers reading that method see the contract.

The summary says a SoundInitParams is always returned and IsValid stays false in three cases: the library is not loaded, the bank or event is missing, or the picked event is named "SILENT". In those cases Play ignores the result. Right now that summary is attached to GetSoundFromBankName(string bankName). That overload only forwards to the two-argument version with a null IAudioPropertyProvider. The behaviour the comment describes lives in GetSoundFromBankName(string bankName, IAudioPropertyProvider iapp), which creates the SoundInitParams and presumably runs those checks. So the docs sit on the wrong method, and anyone looking at the real implementation, or calling it directly with a provider, misses the contract.

I am moving the block onto the two-argument overload and not duplicating it. A single copy on the implementing method avoids the two texts drifting apart. The forwarding overload's behaviour follows from its body. The wording stays the same. Nothing compiles differently, so there is nothing to test beyond confirming the build still passes.